Cancelling a copy with "make dirs" turned on can delete the destination folder itself once it is empty. Also, when a copy ends early (for example, the destination is missing), the list-editing controls stay greyed out. Both should leave the user able to carry on.

When a cancelled copy tidies up, the code starts at makePath and climbs upward. At each level that still exists it checks for leftover files and removes the folder. Nothing stops that climb at the destination. So when the destination holds nothing else, it gets removed along with the per-file folders the copy created. I'll add a stop condition: the loop ends once tmpStr2 equals txtBoxDestDir.Text. This is an exact string match, so I still need to check that makePath is built from that text in the same form. A trailing separator or a different case would let the loop slip past the destination.

Separately, there is an early-return branch that reports "Copy Complete". It re-enables only btnCopyFiles and disables btnCancel. The missing-destination path probably ends there, which leaves comboCurrentList, btnSaveAll, btnLoadAll, btnAddList, btnDeleteList, btnClearList and btnAddFiles disabled. I'll re-enable them in that branch as well.

Tests should cover three things. A cancel with make dirs both off and on must keep the destination and show no message. A missing destination must report "Destination directory not found" and give back every button and the combo box.